When the BASTION_WAV environment variable is set, so that the session's audio is written to a file, each frame advances 1/60 of a second of game time, but the wall clock does not keep pace. A fixed 16 ms sleep follows every frame on top of however long the frame itself took. Over a long session the game falls steadily behind real time, and the recorded audio drifts away from the session's timeline. Frames should keep to the wall clock, so the audio file stays in step with what happened in the session.

Today `realTime` is a bool, set in the constructor when BASTION_WAV is non-empty. In the frame loop, after `EngineLoop.Frame()`, it calls `Thread.Sleep(16)` whenever `realTime` is set. Two things pull this off 60 Hz. First, 16 ms is shorter than the 16.67 ms a frame nominally lasts. Second, the sleep ignores how long the frame's own work took. The held-key timers already step by 1/60 per frame, so the game assumes 60 fps. The wall-clock rate ends up depending on the host machine, and the audio written to the file drifts from game time.

I'll make `realTime` a `Stopwatch`, started in the constructor only when BASTION_WAV is set, and null otherwise. A `frames` counter tracks how many frames have run. After each frame I increment it, work out the target time as `frames * 1000 / 60` milliseconds, and sleep only for the gap between that target and `ElapsedMilliseconds`. This paces against an absolute schedule, so rounding and per-frame cost don't pile up. If a frame runs long, later frames skip their sleep and catch up, instead of the error carrying forward the way per-frame delta sleeping would. Integer division drops up to a millisecond at each check, but the target comes from the total frame count, so that error never accumulates. The cast to int is fine, because the sleep is only taken when the gap is positive, and that gap is roughly one frame long.

With the variable unset, `realTime` is null and the loop runs unthrottled as before, so headless test speed stays the same. A test worth having: run N frames with BASTION_WAV set and check that elapsed wall time stays close to N/60 seconds and never drifts past it by a growing margin.